The method in C_IndicatorSource that aligns m_Quotes to the available dates returns an index through a local named as if it were the first date with quote data. The value actually ends up as the last such index. The name misleads anyone reading or calling the method, so it should say what the value really is, without changing behaviour.

The method builds mp_AdjustedQuotes over rAvailableDates_ and keeps a local that starts at -1. Each time iQuotesDateArrayIndex is still within m_Quotes.DateArray.Length, the local is set to the current iAvailableDatesIndex and the open, close and high values are copied over. The assignment runs on every such iteration, and the loop probably walks forward, so the value left at the end is the last matching index, not the first. The method then returns that value after replacing m_Quotes with mp_AdjustedQuotes. The name iFirstDateIndex is simply wrong.

I'll rename it to iLastDateIndex rather than change the logic to capture the first index. The returned value has always been the last index, so callers depend on that, and switching semantics would quietly break them. The result stays -1 when rAvailableDates_ is empty or no date ever matches. Callers that read the result as a "first" index, and any comments describing it that way, still need a look. A test should check that the return value is the index of the last aligned date, and -1 when there are no dates.